Several entries in the Arabic localizer are damaged and break features for Arabic users. The image and XML file-dialog filters have a space inside their patterns, such as "*. bmp" and "*. *", so the dialogs do not list the intended files. A date-filter label puts Arabic letters where a date format specifier belongs, so it prints stray text instead of the month. Two adjacent text-direction options both read "right to left", so users cannot tell them apart. These strings should behave like the working ones and read correctly.

Three kinds of damage show up in these localizer cases. For StringId 31 and 302, the file-dialog filters keep a valid number of "|" separators, but the extension patterns have a space after the dot: "*. bmp", "*. gif", "*. jpg", "*. xml" and "*. *". A dialog matches file names against the pattern text, so a pattern like "*. bmp" probably matches nothing useful. StringId 303 already uses "*.xml" correctly, which suggests the others were only mangled in translation. For StringId 282, the last item is "{0: ش ش ش ش}". As the comment says, custom DateTime specifiers are case-sensitive and exact, so Arabic letters with spaces between them are not specifiers and would appear in the output largely as literal text. For StringId 568, the label matches 569 word for word, "اليمين إلى اليسار" (right to left), so the two direction choices look the same.

The fix is to restore the format-sensitive parts and change as little else as possible. In 31 and 302 I only remove the space inside each pattern and leave the Arabic labels and the spacing around the separators alone. That way the "|" count stays the same: seven in 31 and three in 302, both odd as the comments require. The patterns still start with a space after each "|". 303 does the same and its behaviour probably deserves its own look, but I won't change it here. In 282 I replace the broken specifier with "{0:MMMM}". That is a four-letter month specifier, which gives the month name in the current culture and fits the "{0:yyyy}" year item next to it. The other untranslated English words in 282 are a separate issue, and I'm leaving them alone so the separator structure doesn't move. For 568, the entry that duplicates 569 becomes "اليسار إلى اليمين" (left to right). It is the first of the pair, and a direction selector normally lists both directions.

One edge case is that 282 uses "|" as an item separator, including an empty run "|||". I'm not touching any separators there, so the item positions stay as they are. Removing the spaces doesn't affect the filter labels, which still contain their own "(*.bmp)" text.

Tests should check that filters 31, 302 and 303 contain no "*. " sequence and an odd number of "|". They should also check that assigning each filter to a file dialog does not throw. Formatting a date through the last item of 282 should give the month name with no leftover Arabic letters. Finally, strings 568 and 569 should differ.